When Videola runs under Mono, the automatic startup backup fails. The target path is built with a hard-coded backslash, so the copy does not land in the configured backup folder and the user gets a backup error on every start. The backup should go to BackupDir using the platform's separator.

At startup, when a backup is configured, the code reads BackupDir (defaulting to the data directory) and BackupDB (defaulting to "DBFILME_BAK"). It then calls Procs.DateiKopieren with szZiel + @"\" + szDbName.Trim() + ".DB3". On Windows that gives a normal path. On a non-Windows runtime the backslash is an ordinary character in a file name, so the copy probably writes a file with an odd name, or fails, and Procs.ShowFehlerMessage(ERR_DBBACKUP) appears. Startup continues either way. The manual backup command in the main window builds its target the same way, with "\\", so I fix both places together and keep their results consistent.

I use Path.DirectorySeparatorChar rather than Path.Combine. That keeps the concatenation shape and behaves exactly the same on Windows. The trimmed name and the ".DB3" suffix stay as they are, and I update the comment to say "separator". One edge case: a BackupDir that already ends in a separator now produces a doubled separator, just as it did before. A test should run with the backup folder both present and missing. It should check that the file appears as <folder>/<trimmed name>.DB3 and that, when the copy works, no error is shown.